After the volume level is shown on the device's LEDs, a following reset to the idle state is sometimes skipped, so the volume lights stay on when the idle lights should be showing. Separately, a change to the volume only reaches the LEDs when the indicator is not already in its volume state, so an update can be dropped depending on the prior state. The LEDs should always return to idle when asked, and each new volume level should be shown, while repeating the same level does not resend it. The LED code also has to build for the project's target framework.

Right now UpdateVolume writes the volume pattern only when LED_StateIndicator is not Volume, and afterwards always sets the indicator to Default. That last assignment is the bug. The indicator now claims the idle lights are showing when the device is actually showing the volume pattern. LED_Default probably skips its write when the indicator already says Default, so the volume lights stay on. The skip check inside UpdateVolume is also nearly pointless, because the indicator never stays at Volume after the call returns.

My fix is to leave the indicator at Volume after showing a level, so it matches what the device displays. A plain state check would then block every later level change, so the skip condition also has to compare VolumeControl with the incoming volume. A write happens when the state differs or the level differs, and is skipped only for the same level again. I considered having LED_Default always write, but that would give up its skip for a real idle state. Keeping the indicator truthful fixes this at the source. I still need to check that LED_Default and the other LED paths compare against the indicator the way I expect, and that no other code relies on it reading Default after a volume update.

In the write paths for system volume with the microphone muted or unmuted, I am replacing Task.Run with Task.Factory.StartNew. It is probably the project's framework target that needs this, and I should confirm that. For a void lambda the behaviour is essentially the same, apart from which scheduler is used when one is already current.

A test should pin down four things. Showing a level and then calling LED_Default writes the idle lights. Showing the same level twice writes only once. Showing a different level writes again. The indicator reads Volume after UpdateVolume.